Setting a field's validation mode to include Trigger.OnInit currently does nothing: the field is not validated when it is created. It stays unvalidated until the user edits it. Fields configured this way should run validation as soon as they are set up, so errors appear right away.

Right now ValidationMode in FieldViewModel is an auto-property with an init accessor. Its default is OnChange | OnFinishEditing, and it only stores the flags. Nothing reacts to OnInit at construction time, so a form built with that flag shows no errors until an edit happens. The natural place to act is the init accessor. I'll give the property a backing field and call Validate() when the assigned value has the OnInit flag. Hooking validation into each subclass constructor would not work: the constructor runs before object-initializer assignments, so it cannot see the chosen mode yet.

The catch is ordering within the initializer. Validate() runs when ValidationMode is assigned, so anything set after it in the same initializer, such as rules or an initial value, probably won't be counted in that first validation. I need to check what Validate() depends on. The default mode lacks OnInit, so fields that don't opt in behave as before. A test should confirm that a field created with OnInit has its validation state computed right after construction, and that a field with the default mode does not.